The helpers in StreamFilters that inflate Flate/zlib-compressed data are called FindVector, a name that says nothing about what they do. PNG, TIFF and PDF filter code all call them, which makes decoding paths hard to read and search. They should carry a name matching the PDF FlateDecode filter.

Right now StreamFilters has two FindVector overloads. One takes an input stream and returns a new PdfBlockStream. The other writes into a given PdfBlockStream and just calls Flate with FlateCodecMode.currentWrapper. So both are plain Flate decoders, but the name suggests some search over vectors. It is unclear why it was named that way. Readers of the /FlateDecode and /Fl case, the PNG pixel-data path and the TIFF strip loop cannot tell what the call does without opening it.

I'll rename both overloads to FlateDecode so the name matches the filter name used in PDF dictionaries. The bodies stay as they are. Callers have to change with it: the filter loop in this file, the imaging filter switch, the PNG decoder and the TIFF strip decoder. Both methods are internal, so the rename probably stays inside the assembly, but I should still search for any other callers. Nothing about behaviour changes, so existing decode tests should pass as they are. A good test is a round trip: compress known bytes with zlib and check that FlateDecode returns the original bytes with the output position reset to 0.